When a connector's AccessMethod setting has text that matches no known value, the factory should fall back to the HTTPS access method. Today it falls back to a default that no longer fits the current access-method options, so misconfigured connectors end up in the wrong mode.

Right now the factory reads the required AccessMethod property and passes it to ParseEnumFromString<ENABLE_HTTPS>. That call matches the text against the StringValueAttribute values on ENABLE_HTTPS. When nothing matches, it uses ENABLE_HTTPS.Enable. The ENABLE_HTTPS options have probably been reworked, and Enable is no longer the right fallback, maybe not even a member anymore. The intended default is ENABLE_HTTPS.HTTPS. I don't want to change how the parsing works or drop the fallback and throw instead, because other factories rely on the same lenient parse-with-default pattern. So I'll only swap the fallback value and update the comment above it so it names the new default.

Other factories need the same kind of default update. The SecurityProtocol fallback moves from MODERN to DefaultTLS_1_2, and the Authentication fallback moves from PASSWORD to Session. One of those factories also needs its Constants import changed to a static using. A test should check two things. An unrecognized AccessMethod string should yield ENABLE_HTTPS.HTTPS. Each attribute-tagged value should still parse to its own member.